The skill effect check that should report whether an effect lasts longest among the skill's same-named effects gives wrong answers. It fails whenever a same-named effect is not strictly longer than an earlier one, so it only works for ascending order. It should pick the true longest, with ties going to the first.

Right now IsLongestEffect walks the skill's effects with the same name and keeps a running longest. Whenever an effect is not strictly longer than the current longest, it bails out with false. So the method only gives true when same-named effects happen to be listed in ascending duration order and the queried one is last. The existing summary even documents this ordering dependence. A long effect that comes first, followed by a shorter one, is wrongly reported as not longest. The early return is the cause.

I drop that branch so the loop simply keeps the maximum. The comparison against Duration, cast to int, stays strict, so among equal durations the first one remains the longest. I'll rewrite the summary to say that. The final answer then probably comes from comparing longest with the given effect after the loop, which I still need to confirm. Tests should cover three cases: descending order, the given effect in the middle, and ties, where only the first of the equal effects returns true.